The tooth-contact count from UGTT (also reached through GetContactNumber) is wrong when the least roll distance P lies outside the active roll range of the settings. Before the start of active profile it counts pairs that are not yet in contact, and far past the end it can go negative. It should count only pairs actually in contact, and never fewer than zero.

Today UGTT turns P into a distance from TT.ET in transverse base pitches, signed by whether the first gear is internal, and returns the ceiling of TT.RT minus that distance. That counts pairs from the one at P outward until the contact ratio is used up. It silently assumes the pair at P is already past the start of active profile. When P comes before TT.ET, the distance is negative and the pairs that still lie before the start are counted too, so the result is too high. When P is more than TT.RT plus one base pitch past the start, the result drops below zero.

I keep the same pitch-offset value and treat the pairs as integer offsets from it. The lower bound is the first offset that reaches the start, clamped at zero because the pair at P is the first candidate. The upper bound is the existing ceiling, the first offset at or past the contact ratio. The count is their difference, clamped at zero. I keep the small epsilon on both ceilings so that a pair sitting exactly on a boundary is counted once, and is not dropped or doubled by rounding. Tests should pin down a P well before TT.ET, a P exactly at it, a P past the end of the range, and the internal-gear sign flip.